The Sonar scene builder leaves out the end-of-theme screens: the recap, the finished-song and finished-game menus, the submarine, the screenshot capture and the Mode Plus badge. Scripts that look for these objects find nothing when a theme ends. The Tutorial scene also needs the same pause menu as the Sonar scene.

Right now the Sonar scene setup builds the game-over screen, the loading screen and the debug menu on the canvas, and then a black background. Nothing is built for the end of a theme, so the ObjectReference fields such as VFXContainer and SubmarineObject stay empty, and ThemeRecapManager, FinishedSongShower and FinishedGameShower have no objects to run on. I'll add one more call after BuildDebugMenu that hands over the objectReference, the canvas transform and radar.NextTheme, because the finished-song menu has to know the next theme. The call goes before the black background, probably so that overlay still draws on top of these menus.

The Tutorial scene builder needs exactly the same pause menu. I'll make BuildPause internal so it can call it, rather than writing a second copy that could drift from this one. A scene test should check that Recap, FinishedSongMenu, FinishedGameMenu and PauseMenu exist and that the ObjectReference fields are filled in.